The public initialization method on EOSPresenceManager is misspelled as "Initiailize", and its summary comment repeats the typo. Callers have to type the wrong spelling, and it looks sloppy in the API. Rename it to the correct spelling, Initialize, everywhere it is declared, documented and called, with no change in behavior.

EOSPresenceManager exposes a static method named Initiailize that takes a PlatformInterface. Its doc comment uses the same misspelling. The class calls it from its own update methods whenever initialized is false, passing EOSManager.GetPlatformInterface(). EOSManager also calls it directly once AllInterfacesReady() is true and GetInitialized() returns false. The name is simply a typo. A plain rename is enough. I don't want to keep the old name as a forwarding alias, because that would keep the misspelling alive in the API with nothing to gain.

Because the method is public, every call site has to change together or the build breaks. That means the two internal retry calls, the EOSManager call, and the summary comment. The method body stays as it is, including the rule that a null platform leaves initialized false so later updates try again. A full-project search for "Initiailize" should come back empty. A compile check is the real test, and a quick check can confirm that presence still initializes once the interfaces are ready.